The Banyan shipper code sets the bill-to pay type and ship type as bare integers such as 0, 1 and 2 for the shipper, third-party and receiver billing cases. Nobody reading it can tell what those numbers mean. The values should read as named meanings, so the billing setup is clear and harder to get wrong, with no change in behaviour.

In the switch over billing codes, "SHP" and "CB" set BillTo.PayType to 1 and use the default bill-to. "TP" sets ShipType 2 and PayType 0, and "REC" sets ShipType 1 and PayType 0. A reader has to know the Banyan API to see that 1 means prepaid, 0 means collect, 2 means third party and 1 means consignee. Because the same number means different things depending on the field, it is easy to mix them up.

I'll write these values as members of PayTypes and ShipTypes enums, cast to int because the BillTo properties appear to be integers. I'm going on the assumption that those enums exist and carry these exact values (Prepaid = 1, Collect = 0, ThirdParty = 2, Consignee = 1). That needs a check, because a wrong value would quietly change what goes to Banyan. I'm leaving the property types as int rather than changing them, since that would reach into the request models and how they serialize. A test should confirm that each billing code still produces the same numeric PayType and ShipType as before.